The Adverts code still calls older GameManager methods for the player ID and for granting pearl rewards. GameManager's public surface is being consolidated across the project, so these calls need to move to the current player-ID and pearl-change methods. Video-ad pearl rewards should keep working unchanged.

In Adverts, GetUserId returns GameManager.Instance.GetCurrentPlayerGaiaID(). When a rewarded video pays out pearls, the code calls AddCurrency with currencyChangeReason.VideoAd. Across the project, callers are moving to one GameManager API: GetPlayerId() for the player ID and ChangePearls with a PearlSource for pearl grants. RaidManager and PearlShopItem are already switching. Adverts has to follow, or it will reference members that go away. I'm choosing the existing AD_REWARD source instead of a generic one so ad-sourced pearls stay attributed to ads.

I need to confirm that GetPlayerId returns the same ID the ad provider was given before. Otherwise cooldown and user tracking could split across two IDs. I also need to check that ChangePearls updates the stored balance the way AddCurrency did, because the "update immediately" UI refresh relies on that. A test should grant a pearl reward and then assert both the balance increase and that the recorded source is an ad reward.